The toeslagen overview page builds its layout in code, but its InitializeComponent still honours the XAML runtime hooks. When a resource loader or XAML file provider is active, it skips the code-built layout and loads the page another way. The page should always come from the same code path, whatever loaders are registered. The received-toeslagen list should also build its item template the way the related KOT overview page now does, instead of through a separate loader object fed a hand-made ancestor chain. The landscape column definitions and the page itself should be reachable by name from the rest of the page's code.

Right now InitializeComponent first asks ResourceLoader whether it can provide content for the page's XAML path. It then asks whether XamlLoader.XamlFileProvider returns something for the type. If either check succeeds, it calls __InitComponentRuntime and returns before any of the grid, column definitions or list are built. The page is meant to be assembled in code, so I want those two early exits gone and the code path taken unconditionally. Further down, the toeslagen item template is a bare DataTemplate whose LoadTemplate points at a ToeslagItemTemplate. That object is handed a nine-element parentValues array (the template, list, block, stack, grid, scroll view, refresh view, root grid and the page) plus root. It is brittle: the order of that array decides which resource dictionary wins.

I'll replace that wiring with a single call to a page method that returns the item template. This mirrors how KotOverzichtPage now obtains its personen template through CreateInkomenTemplate. I'm doing this rather than keeping the loader and just reordering its parentValues, because the chain lives outside the page and is easy to get wrong. The catch is StaticResource resolution. Whatever the new method does, it has to find the same keys the old ancestor walk found. That needs a careful look against the template's resource lookups and the application dictionary fallback.

I'm also adding fields for Page, LeftLandscapeSpace, LandscapeArea and RightLandscapeSpace. They probably need to be assigned from the locals created here, such as leftLandscapeSpace and landscapeArea, or they stay null, so I need to confirm that. A test should build the page with a resource loader enabled and check the code layout is used. It should also check the list still binds OntvangenToeslagen and HasToeslagenInChosenYear and renders items.